The test setup reaches into private static fields of TipsManager by name, using reflection, to empty its tip pools before each scene. That ties every test to internal field names. Setup should rebuild the scene without depending on TipsManager's private internals.

Right now the setup does several things in order. It starts the server once, resets PlayerLoop and clears every EventCenter type. It then looks up "floatingMsgList" and "myNode" on TipsManager through BindingFlags.NonPublic | BindingFlags.Static and invokes Clear on each. After that it points PlayerPrefs at a fresh temp file and builds the scene. The lookup is fragile. If either field is renamed or dropped, GetField returns null and GetValue throws. That would fail every test in setup with an error that says nothing about tips.

I'm removing the block outright rather than updating the names, along with the System.Reflection import that only it used. This file is the only one changing, so I still need to confirm that TipsManager does not hand out nodes destroyed in a previous scene. It probably resets its pools or skips dead entries itself, but I need to check that before relying on it. The test worth keeping is one that shows a fly text and opens a tip window across two consecutive scene builds, then asserts that the second run uses live nodes.